Every shop button in this screen calls ConstInstance.PlaySound with a bare number (0, 3, 4 or 5), and other screens do the same with 0, 1 and 2. A reader cannot tell which sound a button makes without looking up the sound table, and a mistyped number still compiles and plays the wrong clip. I want each call to say by name which sound it means: button, buy, buy armor, buy bullet and so on. Players should hear exactly the same sounds as today.

Right now each handler passes a raw integer to ConstInstance.PlaySound. The buy branch of OnClickButton1 (status BUY) plays 3. The TRY branch, which equips the item, plays 4. OnClickBuyAmmo plays 5 when the player has enough cash. OnClickButton2, OnClickAddCash and OnClickAddCoin all play 0. Across the other screens, 0 is the generic button click, 1 is back/cancel and 2 is the error sound for locked items. Nothing ties those numbers to a meaning, so the intent only lives in the author's head.

I'll replace each literal with a named value and keep the mapping exact. The generic UI sounds go to SoundType.Button and SoundType.Cancel. The indexed effects go to SoundIdx.Error, SoundIdx.Buy, SoundIdx.BuyArmor and SoundIdx.BuyBullet, so 0, 3, 4 and 5 in this file become Button, Buy, BuyArmor and BuyBullet. The TRY branch keeps index 4 even though it reads as "buy armor" on an equip action. That is what it plays today, and changing which sound it makes is not part of this cleanup. Local constants in each file would also name the numbers, but the same values are used in many handlers, so one shared set of names is the better fit.

The main risk is a mismatch. Each named value has to resolve to the same clip index as the literal it replaces. PlaySound also has to accept both SoundType and SoundIdx without ambiguity, whether through overloads or conversion, and I still need to check how it does that. Every caller has to change together, and I need to search the project for any leftover numeric PlaySound calls. A test should pin each name to its old index (Button→0, Cancel→1, Error→2, Buy→3, BuyArmor→4, BuyBullet→5). That way a later reordering of the sound table fails loudly instead of silently playing the wrong clip.